The EF data context is still called OBVATOEntities throughout the codebase, including in the booking insert path for air results. The context needs a new name, and every place that constructs or refers to it must use that name. Otherwise the solution will not build and reservation saving breaks.

The context class is a partial class deriving from RENLERIXContext in MELTAFEN.Data, spread across several files. Each partial declaration has to carry the same new name, or the compiler treats them as separate types. In InsertAirResult the class is used in three places. The first is a nullable local declared before the try. The second is the using block that opens a transaction, where one SaveChanges commits the reservation, travellers and segments together. The third is a second, separate context, objContextTable, which reads BookPaxDetails for the booking once the ticket prefix is set from the PNR and booking id. I rename the type in all three places and change nothing else, so the transaction scope and the second context behave exactly as before.

I do a plain rename rather than adding an alias or a subclass. An alias would leave two names in use for one context. Variable names such as obvatoDB in other classes can probably stay, since only the type matters. The configuration key read by the connection-string storage class needs a look, because that class's doc comment names the context. A build across every project, plus one booking insert, should confirm nothing still refers to the old name.